Several loan screens each carry their own copy of the code that reads the first row of a table from a screen XML along with the user's language. Some of them reach into the account-status class for it. The copies should become one shared routine so they cannot drift apart.

This validation gets the SAM_tERT row and strLang by calling BL_ChgAccStatus.FnScreenRow. That helper is a Friend Shared function on the account-status class. It parses the XML with clsXMLMessage, reads evUsrBrwLang from the envelope, and returns the first row, or Nothing when the table is missing or empty. The row then feeds BrID, PrdID and AcctID into the query that compares LnCancelAmt with SanctionAmt minus LnAmt. The defaulters screen has a private FnRow that does the same work, and the DAL FnScreenRow repeats the same parse. I am moving the helper to one common place and deleting it from BL_ChgAccStatus, so this call must drop the class qualifier. It will then probably resolve through the shared module.

The other BL_Loans screens that use the helper need the same edit. So do the defaulters screen and the DAL wrapper, which should delegate to the shared routine rather than parse again. The behaviour has to stay identical: Nothing for a missing or empty table, with FnVal presumably tolerating Nothing, and the language taken from evUsrBrwLang. A test should cover two cases. One is that a cancel amount above the remaining sanction is still rejected. The other is that an XML without SAM_tERT still gives Nothing rather than an error.